Printing the list of recipients from the model window ("Stampa elenco percipienti") is only checked as far as the preview opening with the right owner and document. Nothing checks that pressing "Stampa" in the preview actually produces output, or that the output has the right content. That content is the title with the company name, the recipient rows and the date. A regression in the real print path, such as a preview that prints nothing or prints blank pages, would go unnoticed. The test should run the whole flow through to a printed document and check its text.

Today the preview check sits in AvvioTests, inside the test that also opens "Informazioni su". That test selects the percipienti tab, runs cmdStampaLista, and first asserts that a single frmPrintPreview exists and that its owner is the model. It then confirms that the preview control holds a GridEXPrintDocument and stops there. It never clicks the preview's print button, so no page is ever rendered to a printer. I want a test that goes the whole way and reads back what was printed. That belongs with the other print tests in StampaTests, and the menu test in AvvioTests shrinks to just the about box.

Under Mono on Linux the only printer that can be checked is a CUPS PDF queue. The environment script is expected to create it, and it writes its output into the PDF folder under the user's home. So the test records a start time one second in the past. It loads the existing model via CreaColonne and RichiamaModelloEsistente(ID), shows the form, selects tab index 2 and runs the menu command. It checks the preview's owner, pumps messages once so the preview renders, and clicks cmdStampa. All open forms are disposed in a Finally block, as the old test did.

Timing is the tricky part. CUPS writes the file asynchronously, and the file can appear before the job has finished writing. Just waiting for a new file could therefore catch a half-written PDF. The loop polls up to 300 times, sleeping 100 ms each time. It looks for a PDF whose last-write time is at or after the start time, and it stops only when such a file exists and "lpstat -o" prints nothing, meaning the queue is empty. If the file never appears, Nuovo stays Nothing. TestoPdf already asserts File.Exists on its argument, so the failure shows up as that assertion rather than a null error further on. After reading the file the test deletes it, so later runs do not pick up stale output. The one-second margin on the start time guards against coarse file timestamps.

To run lpstat I take the process-start-and-read-stdout code out of TestoPdf and put it in a small shared Comando helper that returns the command's output. TestoPdf then calls Comando for pdftotext and splits the result on form feeds as before. This avoids repeating the same Process boilerplate for both external commands.

The assertions check the content, not only the mechanics. The text must contain the "ALFA COSTRUZIONI SRL - Percipienti" title, a recipient's fiscal code and the surname VERDI, which proves the rows were printed. It must also contain today's date in dd/MM/yyyy form, the footer the list prints. Finally Messaggi must be empty, so no error dialogs came up along the way. Before the model is built, basModulo.CodAnaAzienda is set to "PROVA" so the company data resolves correctly.